The catch blocks in the CFDI XML deserializers log their failures under a different TipoLog category in each place. Across the codebase these include Error, ERROR, MASTI, ARCHIVO, FALLO and Produccion, with no consistent meaning. As a result, deserialization problems in the Comercio Exterior complement (Emisor, Propietario, Receptor, Destinatario, Mercancias) and in the other complements and comprobante sections are scattered across log categories and are hard to find or filter. These messages should all be logged under a single, uniform category, the LOG_INFO level.

Right now each try/catch in the Comercio Exterior deserializer calls LoggerService.LogError with the exception message and TipoLog.Error. The sibling deserializers pass a mix of values: Error, ERROR, MASTI, ARCHIVO, FALLO and Produccion. Some of these look like leftover or ad hoc enum members whose meaning is unclear. Whatever the logger does with the category, messages from the same kind of failure end up classified differently, so filtering them is unreliable. The fix is to settle on one category, TipoLog.LOG_INFO, and use it at every deserialization catch site.

I am keeping the message text and the swallow-and-continue behaviour exactly as they are. Each section in Comercio Exterior still fails on its own and the rest still parse. The Nomina12 missing-Receptor check still logs and then throws. Only the category argument changes. I considered adding a dedicated deserialization category or a helper method, but the task is to unify on an existing level, and a plain argument swap keeps the change mechanical and easy to review. After the swap I need to check whether the old members, Error, ERROR, MASTI, ARCHIVO, FALLO and Produccion, are still referenced anywhere. If they aren't, removing them can wait.

Other deserializers are part of the same sweep, including the Nomina12 pieces, Retencion emitters, V30/V32 Emisor and Receptor, Pagos Totales and Dividendos. I should grep for any remaining LogError calls in the deserialization namespaces that still pass another category. A useful test feeds a malformed Comercio Exterior node, for example a broken Mercancias element. It should check that parsing still completes and that the logged entry carries LOG_INFO with the same message prefix as before.